The handler that reacts to a picture choice and builds the accessory definition is hard to follow. Its key values have one-letter names: `x`, `y` and `z`, plus `va`, `ua`, `ta`, `sa` and `ga` for the definition columns. One local is also misspelled as `positon`. A reader cannot tell which value is the article number or which column is a height or an offset without tracing every use. `z` is especially confusing next to the `{Z}` placeholder. I want descriptive names throughout so the code is readable. The INI output, SQL queries and door-building behaviour must stay exactly as they are.

Right now the handler splits `ostatnioWybranyByPictureChoice` on a dash held in a char array `x` and puts the parts in `y`. It then reads the article number from `inIni` into `z`. That `z` is used everywhere: as the `@artNo` parameter in two scalar queries, inside the bracketed table name `tb_definition_PEKA-…`, in the `DEF_…_…` section name, and in the prefix checks for "15." and "07.31" and the "_" suffix check. Inside the reader loop, columns 4, 5, 6, 7 and 12 land in `va`, `ua`, `ta`, `sa` and `ga`. Those are rewritten and concatenated into one `defIni.WriteValue` line.

The problem is only readability. The names say nothing, and `z` is the worst. The same method does string replacements on the literal `{Z}`, so "z" refers to two unrelated things within a few lines. From how each column is treated, I can infer what it holds. Column 4 gets the `{Z}` / `{Z}-2*{GP_Parent}` height rewrite, so I call it `heightFormula`. Column 5 gets `{X}/2` and the `glPrawaX` shift, so `xOffset`. Column 6 gets `{Y}` from `Parametry`, so `yOffset`. Column 7 gets `glPrawaY`, `{Z}` and the optional `visualPartsCorrection`, so `zOffset`. Column 12 is written as the last field of the line. It is probably the opening side, so `side`. The split parts become `choiceParts`, the separator becomes `dash`, and the article number becomes `artNo`. That last one matches the SQL parameter name it already feeds. Further down, `positon` becomes `position`.

I am doing a plain rename rather than anything bigger. The code does suggest bigger moves. The four near-identical `WriteValue` door lines could be merged. The repeated `ToLower().StartsWith` checks could become a helper. The two scalar queries on `tb_Accessory_PEKA` could become one. Each of those changes structure, and I want this step to carry zero risk of changing output. A rename keeps every expression, every concatenation order and every INI key exactly as it was. That makes it easy to check by reading, and it leaves the structural cleanups for a separate change.

Edge cases are about the rename not changing meaning. The `@artNo` parameter string stays as it is. Only the C# value passed to `AddWithValue` gets the new name. The `]` doubling on the table name must keep working on the same value. The order of fields in the concatenated definition line must stay height, x, y, z, then the empty slots, then side. Swapping two of the new names there would silently corrupt every definition. `choiceParts[0]` is still the key written under `TEMP_DEF_ACCESSORY` and `objLinkAccessoryMode`. The saved scroll position still goes into `DefTypeChoice` in the same quoted format. Only the local name changes, not the stored key or value.

Every renamed identifier is a local, so no other file should need to change. I still need to check the rest of the method and the form class. None of `artNo`, `side`, `position`, `xOffset`, `yOffset`, `zOffset` or `heightFormula` may already exist as a local in an enclosing scope, because C# would reject that. A field with the same name would be silently shadowed. I also need to make sure no occurrence of the old `z`, `y` or `sa` is left behind in a part of the method I did not touch.

A test should pin the output. For a fixed picture choice and a fixed SDF and INI fixture, the written `DEF_<article>_<front type>` section, the `TEMP_DEF_ACCESSORY` entry, `objLinkAccessoryMode` and `DefTypeChoice` should be byte-identical before and after. The fixture should include a "15." article, to cover the vertical-offset prompt and the extra `zOffset` term. It should also include an article ending in "_" with no opening side, and a row whose settings contain ChangeDLTType, which must still not be written.